Opening a Hikvision camera by its user-defined name only works for GigE cameras. A USB3 camera with the requested name is never matched, so opening it fails. Opening should find USB3 cameras by name as well as GigE ones, and then grab images normally.

Right now the selection loop runs to m_stDeviceList.pDeviceInfo.Count(). That is probably the size of the fixed pointer array, not the number of devices actually enumerated. For every entry it casts SpecialInfo.stGigEInfo to MV_GIGE_DEVICE_INFO and compares gigeInfo.chUserDefinedName against camName. For a USB device, that union holds USB3 data, so the name read from it is garbage or empty and the match fails. I want to bound the loop by nDeviceNum so it never reads unfilled slots. Then I decode stUsb3VInfo into MV_USB3_DEVICE_INFO and pick the name based on device.nTLayerType == MV_USB_DEVICE, keeping the GigE path unchanged for every other layer type.

I decode both structs up front instead of branching on the type first. The extra unused decode is cheap, and the selection stays a single expression. Any later code that relies on GigE-only fields for the chosen device still needs checking. A test should mark the simulated mono camera as USB, open it by name, grab within the timeout, check it is a mono image, and then reset the flag.